The camera sizing code in AutoFollowCamScript has redundant float casts. orthographicSize is already a float, and 1.0f is already a float literal, so the casts add noise and may draw warnings. They should go, with the computed camera size left exactly the same.

In the pixel-snapping block, the ratio is computed as Camera.main.orthographicSize cast to float, divided by half of Screen.height cast to float. orthographicSize is already a float, so that cast does nothing. Later, the magnify value is rebuilt as (float)1.0f divided by the rounded integer, and that cast on a float literal is also a no-op. I want to remove both casts so the arithmetic is easier to read. I keep the cast on Screen.height, because Screen.height is an int and dividing by the int 2 would truncate.

For 1.0f / cameraMapRatio_magnify_int, the float numerator already makes the division a float division, so the result does not change. One edge case carries over unchanged: if the rounded integer ends up 0, the division gives infinity, just as before. The change is semantically neutral, so the existing behaviour is the thing to pin down. For example, a 1080-pixel screen should still produce an orthographic size of 9 at 60 pixels per unit, and the rounding to multiples of five should still behave the same.